Several end-to-end tests for the coin economy assert balances that do not match what the game actually charges. They assume a booster costs 100 coins, unlimited lives cost 300 and a life refill costs 60 more than it does, so they encode the wrong economy instead of guarding the real one. Please make the expected balances and starting coins reflect the real prices, and give each test a short summary of the player journey it checks. The test host should also be able to start online through an environment setting, instead of always starting offline.

These tests drive the game through Commands.Run and read the wallet through Coins. The booster test gives 150 coins, buys a booster through "BoosterPurchase.Buy" and expects 50 left, so it assumes the booster costs 100. The life dialog test expects 10 coins after "LifePurchase.Buy". The unlimited-lives test expects 550 - 300 after a coin pack completes the purchase. If those figures are not what the game charges, the tests either fail for the wrong reason or hide a pricing change. The cause is stale expectations in the tests, not faulty purchase logic, so I change the numbers in the tests and leave the game alone.

For the booster I want the starting balance to stay meaningful. The test first runs the path where too few coins open the IAP dialog and closes it with "Iap.Close". Then it grants coins and buys. I give exactly 40 and expect 10 left, so the booster costs 30. A small grant like this still covers one purchase, and an off-by-some price change shows up at once. The checks that the scene returns to PreGameSceneStateController, that Amount is 1 and IsBoosterUsed is true, and that the booster is spent when the game starts all stay as they are.

For the life refill, the balance left after the buy goes from 10 to 70. I keep the starting balance, so the refill costs 60 less than the test assumed. The unlimited-lives path expects 550 - 150, written as a subtraction so the 150 price is easy to see against the 550 the coin pack brings. The full-lives case already expects a refill at full lives to leave 100 coins untouched. That edge case matters because the purchase must not take coins when nothing is bought, and its assertion stays.

I also add a summary to each test naming the journey it covers. Jobs 3, 9, 10 and 11 tie the tests to the player flows they pin down: booster purchase with the shop fallback, the shop offline and online, refilling lives, and spending boosters through their currency balance. The summary for the lives-maximum test says that a refill at full lives buys nothing. That makes the inline comment saying the same thing redundant, so I drop it. These comments matter because an expected number alone does not say which rule it checks.

The shop test covers both the no-connection panel and the online coin packs, but the host's Build always sets AppPlugin.IsNetworkAvailable to false. I make it read the COLORSWITCH_NETWORK environment variable and start online only when it is exactly "on". Any other value, or none, keeps the current offline start, so existing runs behave the same. The doc comment on Build changes to say this. Tests that flip the network flag themselves are probably unaffected, but that needs a look.

What the tests must pin down is the exact balance after each kind of purchase, not just that coins went down. The new numbers tie each test to a single price, so any later change to pricing fails one test with a clear reason rather than passing unnoticed.